When a level is finished for the first time, the end menu never saves that run's death count. The "fewest deaths" record stays empty until a later run somehow does better. The first finish should record its deaths, and later finishes should keep the best score and the fewest deaths.

In `EndMenu`, the finish code marks the level complete. It then reads the saved score and deaths through `PlayerPrefs.GetInt` with the build-index-prefixed keys. A missing key reads as 0. For score that works, because any positive score beats 0 and gets stored. For deaths, the stored value is probably only replaced when the new count is lower. On a first finish, 0 is the "previous" value, so no run can ever beat it and the deaths key never gets written. I could guard with `PlayerPrefs.HasKey`. Passing `int.MaxValue` as the default to `GetInt` is simpler and keeps the same comparison. A first run with zero deaths still counts as better, so it gets stored. I also update the key comment to mention this default.

The test should run several finishes in a row and check both `1score` and `1deaths` after each one. A first finish stores both values. A worse run leaves them alone. A run with a better score and fewer deaths replaces both. The old check that only looked at the score after a worse run moves into this test.